The helper that loads the plug-in on its own thread, pumps messages for 2.5 seconds and captures what the editor writes currently lives as a static on JobTests. Other test classes, such as the version-check test, have to reach into JobTests to call it. That couples unrelated test classes. The load-and-capture helper should sit with the other driving operations on the Ui test helper, so every test class can call it directly on a Ui.

Right now JobTests.LoadAndPump(ui, projectFile, version) redirects Console.Out to a StringWriter. It starts a thread that calls ui.Load and spins Application.DoEvents until 2.5 seconds pass, then joins the thread. It restores the console, rethrows any exception caught on the thread, and returns the captured text. Apart from the Ui it is handed, it touches nothing in JobTests. The version-check test calls it twice on the same Ui, through JobTests. That is a sign it belongs on Ui, next to Load and the other driver methods.

I'll move it to Ui as an instance method, LoadAndPump(projectFile, version), that calls Load itself. The body stays the same: it still runs on a dedicated thread so the WinForms timers belong to that thread, and a failure on the thread still surfaces in the test. Ui's file needs System.Threading, and System.Windows.Forms.Timer needs an alias so it does not clash with System.Threading.Timer. JobTests then drops its System.IO and System.Threading usings. Both callers switch to ui.LoadAndPump. The existing tests should still assert the load message appears once and that both version refusals come out in order.